When the NV diff export fails inside the background work, Output can still hold the location the user picked. The completion handler then treats the run as a success and opens that path in the shell. A failure should be reported as a failure, and nothing should be opened.

Right now the catch block in the DoWork handler swallows any exception and calls worker.CancelAsync(). The completion handler decides success only from whether Output is empty. When Output is non-empty it runs Process.Start with "file://" plus Output. Output probably already holds the user's chosen destination before the work starts, and the existing comment says as much. So after a failure the check still passes, and we launch a file that was never written, or that is only partly written.

The smallest fix is to clear Output to string.Empty inside the catch, before CancelAsync. That keeps the single "empty means failed" contract the completion handler already relies on. I also need to update its comment so it says failures land in the else branch.

I could instead check e.Cancelled or e.Error in the completion handler. But the exception is swallowed, so e.Error stays null. I'm not sure Cancelled is set reliably when the worker never checks CancellationPending, so clearing Output is more direct. Output probably raises property-change notifications, and clearing it could blank a bound field in the UI. That needs a look.

A test should force DoWork to throw and then check two things: Output is empty afterwards, and no Process.Start happens.